The GalnoVia web sync classes still rely on the old way of getting the sync-table enumerator and the bridge host/token settings. These settings now come through the logged-in session's bridge configuration. The product-supplier sync should read them from there so it keeps building and talks to the right host.

Today `ProdutoFornecedorSyncWebBLL` passes `GalnoViaEnumerators.TabelaSyncGalnoVia.ProdutoFornecedores` to its base constructor. It builds its `ProdutoFornecedoresProvider` from a static `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia`. The sibling classes for grade, preço and insumo are moving to `TabelaSyncGalnoVia` from `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators`, and to `Login.get.Bridge.BridgeConfigGalnoVia` under `Util`. So this class has to match them, or it ends up referencing names the rest of the layer no longer uses. The new Cst and EstoqueAtual sync classes already follow this pattern.

The fix is the same one the siblings get: add the two usings, drop the `GalnoViaEnumerators.` qualifier, and read host and token through `Login.get.Bridge`. I'm not adding a local helper, to keep every sync class uniform. One caveat: the provider is built in the constructor, so `Login.get` and its `Bridge` probably need to be set before any sync instance is created. That still needs a look.